This form in QUADEDOR.Alderel still uses the old toolbar button names. It puts tbButtonQuery, tbButtonExport, tbButtonSelect and tbButtonCancelSelect in its common buttons and handles tbButtonQuery in its click switch. The shared ToolButton enumeration now uses different names, so the form needs to follow the current names. Its query, export and select-all/unselect-all buttons must keep working, and the project must build against the updated UI library.

In GetButtons the form builds CommonButtons from tbButtonQuery, tbButtonExport, tbButtonExcelLead, tbButtonTableCustom, tbButtonParamCustom, tbButtonSelect and tbButtonCancelSelect. Its toolbar handler then switches on the item index and calls DataView() for tbButtonQuery. Other forms that change alongside this one use Refresh, ExportToExcel, CheckAll and UncheckAll, so I map the old names across. Query becomes Refresh, export becomes ExportToExcel, select becomes CheckAll and cancel-select becomes UncheckAll. The switch case changes to (int)ToolButton.Refresh so that refreshing still runs DataView(). tbButtonExcelLead, tbButtonTableCustom and tbButtonParamCustom keep their names, but I still need to check that they exist in the updated enumeration. The custom Assign button and AssignButtonIndex stay as they are.

Like the sibling forms, I add aliases for WarehouseJobMDC and GlobalClass. That way, if the wildcard imports bring in two types with the same name, this file still resolves to the QUADEDOR ones. Afterwards I should look for other references to old ToolButton names in this file. A check should confirm that clicking Refresh reloads the data, that export still works, and that the check-all and uncheck-all buttons still appear.